This expression node's key exists only after ReplaceChild has run once, so Bind, Evaluate and the other key-backed calls throw on a freshly built node. Every operation that needs the key should work from construction onward, whatever order callers use.

Right now the key field is filled on demand inside ReplaceChild: if it is null, ReplaceChild builds an ExpressionKey from GetName2(), the node itself, grouped and a null last argument. Its own comment admits that Bind, Evaluate and the other key-backed calls throw until that has happened. The lazy creation lives in the one method that is not the first thing callers invoke. I could copy the same null check into each key-backed method, but that scatters identical setup code and any new method would risk missing it.

Instead I build the key once, with the same arguments, at the end of the setup block that closes just before GetOrderSpecs, which is probably the constructor. By that point grouped and whatever GetName2() depends on have to be set, so I need to confirm that. ReplaceChild then calls key.ReplaceChild directly. A test should call Bind or Evaluate on a new node without calling ReplaceChild first and expect no exception. It should also check that ReplaceChild followed by RemoveOrderNode still finds the sort spec under the new key.